The bank statement validator file no longer fits the rest of the accounting application. Its call that fetches unlinked statement rows uses a named argument the repository probably no longer accepts. It also still declares the create, update and delete validators for bank statements, which should not be declared a second time here. The file should build again and hold only the discrepancy-link and item-saving validators. Statement create, update and delete should still be validated exactly once. The checks that matter (unlinked rows only, no deleting a statement that has rows) must keep working.

Today the file mixes two concerns. CreateBankStatementDiscrepancyLinkValidator, DeleteBankStatementDiscrepancyLinkValidator and SaveBankStatementItemsValidator work on a statement's rows and their links. CreateBankStatementValidator, UpdateBankStatementValidator and DeleteBankStatementValidator guard the statement itself. The create and update ones include BankStatementValidator, update also requires a non-empty Code, and delete refuses when BankStatementRepository.HasItem finds rows. The link validator calls GetAllItemAsync with hasBankDiscrepancyLink: false and the selected codes. Because linked rows are filtered out, an already-linked code counts as missing.

The immediate breakage is that named argument. The repository's filter parameter is probably now called hasDiscrepancyLink, so the call has to use that name. The meaning stays the same: fetch only rows with no link. The query DTO still exposes HasBankDiscrepancyLink, so that name stays for callers. The statement-level validators are probably declared elsewhere now, next to the statement commands. If two classes with the same name sit in one namespace the build fails. Even if they compile, FluentValidation registration could run the rules twice. So I drop the three here rather than rename them or keep them and delete the others. This file is about rows and links, and the statement rules belong with the statement commands. I still need to check that the other declarations really carry the same rules. That means the non-empty Code on update and delete, the BankStatementValidator include, and the HasItem refusal with its translated messages. Otherwise dropping these would silently loosen validation.

The IHelpers.ITranslate references need care. I add a using alias that binds IHelpers to RENNOTIA.Valtelix.Application.Contracts.IHelpers. The file already imports the Contracts namespace, so plain resolution probably used to work. It is unclear whether another imported namespace now also offers an IHelpers, but the alias makes the meaning explicit and costs nothing. The remaining validators keep their IHelpers.ITranslate parameters unchanged.

Edge cases stay as they were. A code that is already linked still fails the count check. Sums are still computed from whichever rows were found, and the save validator still numbers rows after the kept ones via lastIndex. The new SaveBankStatementItemsCommandHandler relies on that numbering and on the validator's start-date check. So I leave SaveBankStatementItemsValidator untouched apart from losing its neighbours in the file.

Tests should cover both sides. A statement created through CreateBankStatementCommand must still be readable through GetAllBankStatementQuery, and an invalid create or update must still be rejected once. Deleting a statement that still has rows must fail with the existing message. Linking must only accept rows without a link: linking an already-linked row fails, and after DeleteBankStatementDiscrepancyLinkCommand the row shows a null BankDiscrepancyLinkCode again. Saving rows from a date must keep earlier rows and renumber later ones.